Matching a user against a file's access lists needs the set of directories configured as providers. Today that list is only fetched inline while resolving a user's id in search code, so other code cannot reuse it and might load it differently.

When the user and domain pair passes ValidateDomainUserCombo, the user-id resolution calls WebUtilities.GetDomainInfoList(WebUtilities.GetProviders(false), false, false) inline and hands the result to GetDomainItem. The upcoming file-security work, which probably fills a FileSecurityIdentifierInfo with the user's SID and group SIDs, needs the same directory list. Copying that call means repeating three bare boolean arguments. Those copies could drift apart, and then the two paths would disagree about which domains exist. I'd rather move the call into one internal static helper and have the existing spot use it.

Behaviour must not change. The arguments stay identical, and the ternary still only builds the list when the combo is valid. Otherwise domain stays null, and when ValidateDomainInfo rejects it the method sends back the original userGuid. I'm keeping it internal, not public. Whether the security code sits in the same assembly still needs a look, since internal only works within one assembly. A test should check that the helper returns the same domains as the direct call. It should also check that user-id resolution still returns the passed userGuid when the domain cannot be found.